When a Nexi import file is archived and the Archiv folder already holds a file with the same name, archiving fails and the import reports an error. Importing a second file with a reused name should succeed, and both files should stay in the archive.

After a successful import, the plug-in builds the Archiv path next to Filename, creates the folder if it is missing, and calls File.Move to a target with the same file name. File.Move throws if the target already exists. The exception reaches the catch block, so a correct import ends as a failure just because an earlier file had the same name, for example Nexi.csv every month. I don't want to overwrite the older archive copy, because that loses history. So when the target exists, I add a timestamp with milliseconds between the base name and the extension. Files are only renamed on a collision, so ordinary archive names do not change. A clash on that exact timestamp is unlikely, and I accept it.

The test first puts an empty Archiv/Nexi.csv in place. It then imports Nexi.csv with account 1360 and checks that the result has no Exception and that the archive folder now holds two files.